Several methods in the LinkedIn scraping class use throwaway or misleading local names. These include single letters such as "o" and "z", "oldconnections" next to "oldconnections1", and "buttons1" for elements that are not buttons. Code that fills profiles, reads and appends group rows, walks list entries by XPath position, and records message history is hard to follow because of this. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same CSV files, the same cache checks, the same XPath lookups and the same return values.

In the profile-scraping method, a local named o holds the CLinkedinProfile. It is filled with Image, Url, Email, Phone and Information, optionally Twitter, and then returned. In the two group methods, oldconnections holds every CMapGroup row read from the CSV file. oldconnections1 holds the rows for the current connection, and a non-zero count short-circuits the method. The first method simply returns. The sales variant returns that count as a string. The first group method walks entries with an integer z that serves as the 1-based XPath position. Both group methods build a CMapGroup named o before appending it. The sales method and the locations filter both call their element collections buttons1, even though one collection holds infinite-scroller divs and the other holds role='button' divs. The message-sending method builds a CMessageHistory, also named o.

The problem is readability only. The comments already have to explain what these variables mean, for example that "z is the 1-based XPath position". The names themselves carry nothing. oldconnections is especially misleading: it holds group rows, not connections, and the suffix 1 hides the fact that it is the filtered subset. The same name o stands for three different types across the file, which makes grepping and reasoning harder.

I'll rename each local by role. o becomes profile, groupRow or historyRow depending on its type. oldconnections becomes savedGroups and oldconnections1 becomes connectionGroups. z becomes index. buttons1 becomes scrollers in the sales method and buttonDivs in the locations code. I'm choosing a local rename over restructuring, for example pulling the duplicated cache check into a helper. The two group methods return different things on a cache hit, so a shared helper would need a return shape that fits both. It is also a larger, riskier edit to Selenium flows that are hard to test. A pure rename keeps the diff easy to review.

Edge cases come from scope. Each rename must stay inside its method or block so it doesn't shadow or collide with anything. Inside the first group method's loop, the locals name, member and link already exist, and groupRow and index don't clash with them. The comments that mention z by name must be updated to say index, or they will point at a variable that no longer exists. One comment notes that entries without "member" are skipped "but z still moves past them", and it needs the same update. The loop counters j and i, and the foreach variable b, stay as they are.

Nothing else should need to change. All of these are locals, so no signatures, properties or CSV column names are affected. The only risk is a reference that gets missed. If any were left behind, it would fail to compile rather than change behaviour quietly. I should still search the class for other uses of o or buttons1 in the blocks I touch, to confirm each one is renamed consistently.

As for tests, the code drives a live browser, so this is probably checked by building and running rather than by unit tests. A useful check is that the CSV cache still works. Given a "data/sales group.csv" that already has rows for a connection, the sales group method should return that row count as a string without opening a tab. It should also append rows with the same Name, Member, Group and Connection fields as before. The profile method should still return an object whose Url is captured before FindEmail runs.